ChangeHexColor's parameters are named r, b, g, yet callers' second value ends up in green and third in blue. Anyone reading a call site misreads which channel each number sets. The names should match the real red, green, blue order without changing any tile colour.

Today ChangeHexColor takes (colorHex, r, b, g) and builds new Color(r/255, b/255, g/255). So the parameter called b feeds green and g feeds blue. The tile colours are right, and the doc comment already describes red, green, blue in order, but the names contradict it. The cause is purely naming. The same method with the same swap is copied into the other RotateHex level scripts, so they all need the same fix.

I could instead keep the names and reorder the Color arguments to match them. That would swap green and blue for every existing call, for example turning 255, 206, 0 from yellow into something magenta-like, so I rename the parameters and keep positions as they are. I still need to check for any call that uses named arguments such as b: or g:, since those would silently change meaning. A test should pin down that, after the 0.25 s white flash, inputs 19, 255, 0 give about (0.075, 1, 0).